When an area commitment changes from a given year, the window builds the follow-up revision in memory, without a contract number, and loads it into the form. Loading it loses the contract's number, so saving the follow-up does not reliably become the next revision of the same contract. Loading it must keep the contract's number.

Today `FillInputs` copies every field from the `AreaCmt` into the view model, including `vm.FbNr = a.FbNr`. A follow-up built in memory has no `FbNr` yet, so loading it overwrites the contract's number in the form. The test for this flow never noticed because it set `YearFrom`, `YearTo` and `Area` on `vm` by hand instead of going through `FillInputs`. I could make every caller set `FbNr` on the in-memory entity before filling. But the contract's own `FillInputs` already sets the number, and a revision's fill has no valid number to offer. So I stop `FillInputs` from touching `FbNr` and leave a comment saying why.

The test should mirror the window. It ends the old revision in 2023, then builds a follow-up `AreaCmt` from 2024 with the new area and no `FbNr`. It calls `FillInputs` with that follow-up and saves with `UpdateAreaCommitment(vm, 100, null)`. It must still get `(100, 2)` back. `YearTo` comes back as null from the entity's default, so the open end is covered too. Any other caller of `FillInputs` that relied on it setting `FbNr` still needs a look.